The test harness and tray-menu code in the PriteTor namespace spell out many framework types in full, such as System.Collections.Generic.Dictionary, System.Action, System.Console, System.Drawing.Color, System.Drawing.Point and System.Drawing.Font/FontStyle. Most of these namespaces are already imported elsewhere in the file, so the long names only add noise and make the self-test, client-test, UI-test and icon-drawing code harder to read. I'd like these references written in the short form the rest of the file already uses, with no change in behaviour, so the file reads consistently.

The file already imports System, System.Diagnostics, System.Drawing and System.IO, and some code already relies on those imports. The icon-drawing routine creates SolidBrush, StringFormat, RectangleF and Font without prefixes. Yet the same routine calls System.Drawing.Color.Transparent and System.Drawing.Color.FromArgb with the full name. The menu-item helper builds a bold font with System.Drawing.Font and System.Drawing.FontStyle, and the UI test places the window with System.Drawing.Point. Each of RunSelfTest, RunClientTest and RunUITest declares its report callback as System.Action<string, bool, string>, and a debug line in the client test calls System.Console.WriteLine. None of these prefixes is needed, because the namespaces are already imported.

The generic dictionary is different. System.Collections.Generic is not imported yet, which is probably why every Dictionary<string, object> in RunClientTest is fully qualified: the login body, the quiz patch and its restore, the challenge request and the logout body. To shorten those, I add a using for System.Collections.Generic at the top and then write plain Dictionary everywhere. I could alias only Dictionary, but an ordinary namespace import fits how the rest of the file is organised.

I keep some qualified names on purpose. System.Drawing.Drawing2D.SmoothingMode and System.Drawing.Text.TextRenderingHint come from namespaces that are not imported, and adding two more usings for a single line each adds little. The debug line also uses System.Collections.IEnumerable and System.Collections.ICollection. The non-generic System.Collections namespace is not imported, and importing System.Collections.Generic does not bring those names into scope, so they keep their full form.

The main risk with this cleanup is a naming clash. Importing System.Collections.Generic brings in names such as List, Queue and KeyValuePair. If the PriteTor namespace or another imported namespace (System.Windows.Forms is probably imported, given ToolStripMenuItem and FormStartPosition) declares a type with one of those names, a reference that compiles today could become ambiguous. The same applies to the short names Color, Point, Font and Action. They already appear unqualified in parts of the file, such as new Font("Georgia", ...) in the icon code, so they probably resolve cleanly. Still, I need to build the whole project and check it, rather than assume. I should also check that Json is not a PriteTor type that defines its own nested Dictionary.

The behaviour does not change. Every shortened name must bind to the same framework type as before, so the compiled output should be equivalent. The report lambdas keep their exact text, and the failures counter is still incremented the same way. The API routes /api/auth/login, /api/state, /api/auth/challenge and /api/auth/logout, and their payloads, stay exactly as they are. The off-screen location (-32000, -32000) and the icon colours keep the same values. No other file needs to change.

For checking, the project must build without new warnings or ambiguity errors. After that I run the existing harnesses: the self-test, the client test (run with --clienttest) against a running backend, and the UI test. They should report the same PASS/FAIL pattern as before. I also check that the tray icon still renders the "CR" glyph on the dark circle with the same colours. No new test is needed. The existing tests are enough to confirm that the state roundtrip, the role check and window construction behave as before.